The central ad coordinator is still called by an unclear name, BrivaVexManager, that says nothing about its job. Every ad wrapper, ad type, layout helper and game controller reaches it by that name, which makes the ad code hard to read and search. It should be known everywhere by a plain, descriptive name, with no change in behaviour.

Today the AdWrapper base reports each cache attempt's outcome to the singleton BrivaVexManager.Instance. BannerAdDidLoad, BannerAdFailed, InterstitialAdDidLoad and InterstitialAdFailed each check their _isCaching flag, clear it, and then call the matching BrivaVexManager method, so each attempt sends exactly one report. AdManagerBase does the same for banner, interstitial and video results and for interstitial dismissal. It also reads BrivaVexManager.RequestTimeoutInSeconds for its delayed check. The name is unclear and does not say what the class does. I am renaming the class to AdsManager and keeping every member name, so callers only swap the type name.

I am doing a plain rename and not putting an interface or adapter in front of it. An interface would add indirection the code does not need. Since the names are compile-time references, the build flags any site I miss, but the remaining files still need checking: native ads, the ad types, GameLayout, GameView and the controllers. The doc comments name the manager too, so I update them as well. Unity also links the script to its file by name, so the manager's source file and any scene or prefab references probably need a look. The guard logic stays as it is. A test should confirm that one load or failure callback per request still reaches AdsManager and that a second callback after the flag is cleared does nothing.